In the ledger pages, a party or account whose name contains an apostrophe or an angle bracket followed by a letter cannot be opened from its row link. Filtering by ticking such a name in a party filter list also fails. The postback breaks in the script or is refused by request validation. Any name in the books should open from its link and filter correctly. Names with the other characters should keep working as they do now.

Right now `RowLink` puts the raw row key into `GetPostBackEventReference`, and `Open` reads `__EVENTARGUMENT` back unchanged. A name with an apostrophe has to be escaped inside the javascript argument. A name with `<` before a letter reaches the server in the form and is refused by request validation before my code runs. The filter checkboxes have the same problem because their values are the names themselves. The cure that fits both is to post an encoding that has no awkward characters and to decode it on the server. Escaping harder in the script would not fix this, because validation looks at the posted value, not the markup. A URL-token form of the UTF-8 bytes has neither problem and round-trips exactly. So `RowLink` wraps the key with `Ui.PostKey`, and `Open` decodes with `Ui.FromPostKey` only when the key comes from the event argument. The hidden field's value is still taken as it is. When no argument is posted, `key` may be Nothing, so I pass `If(key, "")` to the decoder.

The filter lists are filled elsewhere, and their item values become post keys too. So `Keeps` can no longer compare the raw `Convert.ToString(value)`. I hand it to `FilterLists.Keeps`, which encodes the value before comparing and also copes with a Nothing applied set. The SQL condition builder has to decode the chosen values. A test should open a party whose name has an apostrophe and a `<x` through the posted link argument. It should also tick such a box and check that the right rows are kept.